In the inventory menu, the optional item filter that ClearButtons and FillButtons take from their arguments is held in a local named clItem. The "cl" prefix elsewhere marks client-side types such as ClButton and ClItemButton, so the name wrongly suggests a client object. This filter is a plain ShItem. The variable should be named for what it does, a specific item to restrict to, with no change in behaviour.

ClearButtons and FillButtons each take an optional first argument, cast it with "as ShItem", and use it to narrow the work. ClearButtons skips any button that is not a ClItemButton for that item's index. FillButtons only creates buttons for player items whose key matches the index, then passes the item on to FillMainItems. When no argument is given, the local is null and everything is processed. The trouble is only the name clItem. Alongside ClButton and ClItemButton it reads like a client-side type, but it is a ShItem used as a filter. I'm renaming it to specificItem in both methods, since that says what it is for: the one item to limit clearing or filling to.

This is a pure rename. The null checks, index comparisons and the call to FillMainItems stay exactly as they are. The same misleading prefix shows up in FurnitureMenu's loop variable clFurniture, so I'm renaming that to furniture in the same pass, and I'll check for other cl-prefixed locals that hold Sh types. Nothing external depends on local names, so no callers change. A test only needs to confirm that filling and clearing with and without an item argument give the same buttons as before.